After I press "Modify this model" on the model page, the next run of the wizard should open at the model-choice page so I can keep working from there. Today it always jumps back to the first page, and the track bar points at the first page too. The run after that should open at the start again, as it does now.

When the model list is filled, StartWizardDialog sets lbModel.SelectedIndex = 0 and then forces tcWiz.SelectedIndex = 0. Later it sets trackBarTab.Value = trackBarTab.Maximum, and Maximum stands for page 0. That assignment fires trackBarTab_ValueChanged, which calls SetPage. So even when an earlier step has probably chosen the model page because the last run ended with "Modify this model", both places drag the wizard back to page 0. I will drop the forced tcWiz.SelectedIndex = 0. The track bar should then follow whichever page is selected: Maximum for page 0, Maximum - 1 for model choice. I will detach trackBarTab_ValueChanged while I set the value and reattach it afterwards, so SetPage does not override the chosen page. The other option is to pass the page into SetPage, but that would redo work that is already done.

The test first plays a run that clicks Next and then btnModifyThisModel, and expects a budget back. It then runs two cancelled wizards and records the visible tab page and trackBarTab.Value each time. The first run should show tabPage2 with value 3, and the second should show tabPage1 with value 4. This checks that the choice is kept once and does not stick.